Some local names in the QuickSnap picker window code do not describe what they hold, and that makes the code hard to follow. The handler for thumb launches is just called `launching`. The list that snapshots each part's Current flag during rotation is called `windowStates`. The looked-up items panel is called `fwp`. Nearby files have the same trouble with names like `lastTimeOrder`, `item1` and `tempThumbs`. I want these renamed so that each name says what it holds, with no change at all in behaviour, so that later work on rotation and tile layout is easier to read and review.

The picker window wires `this.viewModel.ThumbViews.Launching` to a private method named plain `launching`. The other subscriptions in the same constructor follow a source-underscore-event pattern: `hook_Changed`, `QuickSnapPickerWindow_Loaded`, `thumbs_GroupChanged`. The odd one out reads like a field or a state rather than a handler, so I'll call it `thumbViews_Launching` to match. Only the subscription and the method declaration use the name in this file. The method is private, so other code probably does not reference it, but I'll still search the project for the old name before I rename it.

In the rotation routine, the first loop takes a snapshot of each part's `WindowHandle` and `Current` into two lists. The second loop then writes them back from `(i + offset + Count) % Count`. The comment above already says these are Current flags, so `windowStates` hides the meaning, and `currentFlags` fits. The snapshot-then-write order matters. Writing in place would overwrite a slot before its old value is read, so I keep both loops and their indices exactly as they are and change only the name. Likewise `fwp` in the Loaded handler becomes `wrapPanel`. The null check and the `SetTilesPerRow(4, 1)` call stay as they are.

I could fold these into a larger cleanup that restructures the rotation or handler wiring. I'm not doing that, because I want a review that shows nothing but renames. The same pass covers sibling files. `lastTimeOrder` becomes `lastTileOrder`, which is what it compares against `settings.TileOrder`. `save` becomes `success`, since it holds `quickSnapWindow.Success`. `item1` becomes `rotatedItem`. `tempThumbs` becomes `windowHandles`, since it is a list of `IntPtr`. `thumb1` becomes `windowThumb`. `increment` becomes `insertIndex`, because it is just a copy of the loop index, not a step. The `winX` names in the `ThumbView.Create` factory also go, because the factory builds any thumb type.

Since nothing should behave differently, the main check is that everything compiles with no stale references. Any XAML or reflection-based hookups also need a look, in case they bind handlers by name. A quick regression check should pin down three things: launching a thumb still snaps and closes with true, rotating still moves the handles and Current flags by the offset, and the wrap panel still lays out four tiles to a row.